Clicking the save button in the 3D viewer does nothing to save the activity's project. Only the activity's own ButtonSave does anything. Pressing the viewer's save button should run the same save as ButtonSave, so the user's work is not lost whichever button they use.

In the setup code, ButtonSave is linked to the viewer button returned by Viewer3D.Get3DViewerButton(ActivityObjectNames.ProjectSaveService) through LinkTo. That call probably keeps the two buttons' appearance or state in step. It does not seem to pass the viewer button's Click on to the activity's Save logic, which would explain why clicking save in the viewer never saves the project. I still need to check what LinkTo does. If it already forwards clicks, adding another handler would run Save twice.

The simplest fix is to subscribe a lambda to the viewer button's Click that calls Save(). This matches how some of the other buttons, such as ButtonCombineMesh, ButtonInvertMesh and ButtonFillHoles, are wired with Click += here. It also leaves LinkTo alone, which other buttons use. One edge case: if this setup code runs more than once, the handler would be attached again each time. A test should click the viewer's ProjectSaveService button and check that Save runs exactly once.